The simulated game does not yet behave like the real scenes in several places. Buttons stay visible and tappable when the game hides the panel that should hold them. Confirm, rate and reward windows show from the start. The first-flight guide cannot hide and reveal the HUD groups. Enemies, warships, towers and bunkers do not fight. Tilt steering does nothing. The opened box shows no rewards. The upgrade tabs are bound to the wrong weapon types. All of this should match how the prefabs were set up, so that scripted play and the combat tests exercise real behaviour.

Right now Scenes registers the scenes and fills the components through Filler, but every generated button apart from the shop's packs is placed as its own element and does not sit inside anything. The game hides things such as WeaponItem.lockwi, GarageUI.buywi or BattleUI.confirmwi by switching the container off or setting its alpha. The buttons inside do not follow, so a scripted tap on a "hidden" buy or claim button still goes through. The same problem shows up in the HUD. GameGuideUI toggles speedobj, gunweaponobj, missileobj and the other groups, but the accelerate button, the gun button, the missile buttons, the joystick widget, pause, settings and the minimap do not sit under those groups or under mainui2d. The guide's step-by-step reveal therefore changes nothing that a player could see.

The game code already names which container hides which field, so I would rather record that pairing as data than write special cases per screen. I'll give Filler a table that maps "Owner.field" to its container field. It re-parents each item after everything is filled, and pairs the elements one by one when both sides are arrays, such as islandflags with islandbtns, or weaponflags with weaponbtn. I also need a starting alpha for the windows that only a code step reveals: the two confirm windows, the rate window, the box reward window, the missile lock warning, the guide's direction hint and the lose screen's guide panel. The lure flag starts at 0.3 and waits for a missile lock. The daily bonus marks start disabled, because DailyBonusItem.enable only ever switches them on. Each matched entry here is cast to UIRect or Behaviour, so an entry that names a field of another type shows up at fill time rather than as silent wrong behaviour.

The HUD groups cannot go into that table, because their parts belong to UIController and minimapcontroller rather than to GameGuideUI. For them I'll add a Groups step to the game scene's Load callback, after Hud and Cockpit. It places the joystick under ui.joystickwi, places each group under mainui2d, and places each part under its group. To make that possible, the GameUIController and Joystick roots have to be created before Load rather than inline in its argument list.

Several changes are gameplay values rather than layout. AIController.FightDistance becomes 2000, the same as the allies' fight distance. Both plane kinds get a rotatediss of 1. Warships get canFight and a weaponlist of two. Buildings fight only when their type is aihgtw or aibunker, so the Kind loop needs each building's AI and friend objects held in locals. Joystick.gravityCurve maps -1..1 onto -1..1 so that a tilt drives the stick. HideTask.taskpos gets a low route at 100 m.

Two plain bugs also need fixing. Tabs assigns curtype as (weapontype)i, which follows the enum's order, but UpgradeUI's tabs run armour, gun, multiple, longrange, miss. The second is that the open box screen's itemwi slots are empty; they should be the three fixed items followed by the ten pieceitemwi slots.

Tests should check several things. A button whose container is hidden must not be touchable, and it must become touchable once the container shows. The confirm windows must start at alpha 0. Upgrade tab 0 must be armour. Towers and bunkers must fire while other buildings stay passive, and a tilt must move the stick. During the guide, each HUD group must hide and show its own buttons. The combat tests must still reach loading_over with the player placed on the start runway.